When a player buys a regular (non-buyback) item from a shopkeeper, the shopkeeper's vendor item entry is not updated with the new purchase state, so the shop stays stale. Separately, looking up an existing buyback entry by name fails to match it. Purchases should be recorded on the vendor, and the buyback lookup should find the existing entry.

In the purchase path, when `_setStruct._isbuybackItem` is false, the code calls `Add_Item(_itemData)` and plays the pickup sound. It never writes the modified `_setStruct` back into `_npcSource._vendorItems[_key]`. Since it is a struct, changes made to the local copy, such as a reduced stock, probably never reach the vendor's dictionary. I'll assign `_setStruct` back to that key before adding the item. That keeps the write next to the existing non-buyback branch instead of spreading it elsewhere.

In the buyback loop over `_npcSource._syncBuybackItems`, the match compares the stored struct's `_itemName` with `_originalName`. Entries seem to be keyed by the original name, and `_itemName` may differ from it, so the match misses. I'll compare `_struct.Key` to `_originalName` directly. A test should check two things. Stock decreases in `_vendorItems` after buying a finite-stock item. Selling an item that already has a buyback entry picks up that entry's infinite-stock flag and stock quantity.